Across the office admin pages, request values are read with a redundant `.ToString()` call on `Request[...]`, even though the indexer already returns a string. This adds noise, reads as if a conversion were needed, and is inconsistent with places that use the value directly. The code should read request parameters plainly, with no change in behaviour.

In this page, the onekey branch reads `id` and the delete and state-change handlers read `columnid`. Each one first checks `Request[...] != null` and then calls `.ToString()` on the same lookup, falling back to "0". `HttpRequest`'s string indexer already yields a string. Once the null check has passed, `.ToString()` just returns the same value. It adds nothing but clutter, and it makes a reader wonder whether some non-string value is expected. I'm dropping the call and keeping the null check and the "0" default. That way the values passed on to `GetColumnCategoryByIds`, `Convert.ToInt16`, `GetPid` and `GetColumnCategoryByID` are exactly what they were before. Parsing failures, such as a non-numeric `columnid` or one outside Int16 range, behave as they do today. I'm not touching that here, because it would be a separate behaviour change.

The same pattern appears in many other office pages, including the contact edit, brand, advert, inquiry, company, category move and login pages. I'm cleaning those up in the same sweep so the style is consistent. That includes a null-checked `.ToString()` comparison against "findpwd" and the `Request.Form` lookups. No new test is needed beyond confirming that these pages still build and behave the same with the parameter missing and present.